When I delete a road cross-section from the cross-section management screen, and that cross-section has only a left-side point, the deletion needs to work cleanly and also remove the surveyed point. Afterwards the data points list should hold only the job's original points. There is no automated check covering this case yet, so it could break without anyone noticing.

This is a test-only addition. The existing tests drive the app through AppSession with command scripts, and they use helpers such as JobWithPoints and RoadR1 to build a job with points and a road named R1. The scenario I want to pin down goes like this. Configure an instrument and a Bluetooth receiver, create a job with P1, P2 and P3, and set up road R1. Then run a cross-section survey where crossSectionType is set to 1, which is probably the left side, and measure a single point, L1. After that, open cross-section management, long-tap "R1_0", pick the first dialog option and confirm. Whether the delete path really removes the cross-section's points as well as the section is the thing I still need to check against the delete code.

The test makes three assertions. First, a screen taken before the deletion lists "[0] R1_0 | R1 | 0+000.0000m | 1 | 0", which shows the section was created with one point on one side and none on the other. Second, the management screen after the delete no longer contains "R1_0 |". Third, the data points screen reports "Total:3 ", so L1 is gone and only the three job points remain. I index into app.Screens by offset from the end rather than matching on text so that each assertion reads the right moment in the flow. If any commands are added near the end of the script, those offsets have to be kept in line.